Pickups that have no sound configured for destruction, damage or consumption crash the game when they are destroyed, damaged or consumed. Pickups should work normally without those sounds and simply stay silent. That lets designers define silent pickups.

In Pickup, the damage-handling branch swaps the sprite's display frame and then calls destructionSoundEffect_.play() when the pickup is destroyed, or damageSoundEffect_.play() otherwise. The consume path resets buddies_ and unconditionally calls consumptionSoundEffect_.play(). Each of these fields is probably left null when the pickup's definition names no sound. In that case the play call throws and the rest of the method never runs: no removal after consumption, and nothing after the frame swap.

The smallest fix is a null check right at each of the three play calls, so the frame change and removal logic still run exactly as before. Another option is to give every pickup a no-op sound object at load time, but that would touch the loading code. A guard at the call site keeps the change local to this file. Whether other game object classes have the same unguarded pattern still needs a look. A test should build a pickup with all three sounds null and then damage, destroy and consume it. It should check that nothing throws, that the display frame still changes, and that removeAfterConsumption_ still takes effect.